Creating the password dialog from a host's worker thread does not work. The constructor tries to switch the calling thread to a single-threaded apartment, which cannot be done on a thread that is already running in the multi-threaded apartment, such as a thread-pool thread. Hosts should be able to create, configure and show the dialog from any thread, and get its result or its exception back.

Today the constructor of CasPasswordDialogNET calls SetApartmentState(ApartmentState.STA) on the current thread, because the WPF window is created and shown on that thread. That only works before a thread's apartment is fixed, so on a worker or thread-pool thread, which is already MTA, construction probably fails before the host can even set properties. The STA requirement really belongs to showing the window, not to building the object or to setPasswordDialogProperties and setPasswordPolicy. So I empty the constructor and handle the apartment in showPasswordDialog. If the caller is already STA, nothing changes. Otherwise I start a new thread set to STA, call showPasswordDialog again on it with the same dialogUsage and passwordVerifier, and Join. The inner call sees an STA thread, so the recursion stops after one level.

The caller has to get the same outcome it would have had on its own thread. I capture the result, or any exception, in locals. I rethrow with ExceptionDispatchInfo so the original stack trace is kept and it is not wrapped in another exception. Join makes the default properties and policy written on the dialog thread visible to the caller afterwards. Requiring callers to be STA is not an option, since hosts control their threads. A test should create the dialog inside Task.Run, set properties and policy, and expect 0 from both calls.